When the game opens a sale offer on its own, for example sale "5" after the player gains experience, the promo window that shows up is not the right one for that offer. The window picked should match the offer's actual type, so players see the offer they were meant to get.

In WindowManagerHelper, the branch that queues a sale window decides between the premium sale window and the other one by calling SalesManager.Instance.StringToActionType(sales.type). That relies on the type string carried by the passed-in sales data. When the game opens an offer by itself through OpenActionWindow, the window gets the id and the type, but the type string probably does not always agree with the promo's real type. I will look the promo up by sales.sid with GetPromo and use its type instead. The registered promo is the source of truth, and the id is what every caller reliably passes. GetPromo may return nothing for an unknown sid, and that case still needs a look.

The test boots the game, adds 200 EXP, and runs 60 frames. It then clears the window queue and calls OpenActionWindow("5"), runs 5 more frames, and opens the promo window. It checks that the promo window shows exactly three UIPromoItem entries, which pins down that the offer reaches the promo window with its items.